Under Mono, the photoquiz 2 editor misbehaves. Adding a new exercise leaves the form on whichever exercise was showing, so edits land on the wrong row. A picture picked with the file dialog appears on screen but is never stored in the exercise's row. At the first or last exercise, the navigator buttons that move there do not refresh the marker positions. The editor should work the same on Mono as on Windows.

Right now, Φωτοκουίζ_2BindingSource.AddNew is followed directly by UpdateAll. On Windows, AddNew moves to the new row. Mono's AddNew leaves the position where it was, so the form keeps showing the old exercise while the new one sits at the end. The new exercise is the last row, so calling MoveLast right after AddNew puts the form on it. That is simpler than hunting for the row's index. The picture has a similar gap. OpenFileDialog1_FileOk only sets ΕικόναPictureBox.ImageLocation. A picture box raises no change notification, and Mono's EndEdit does not pull bound values. So I push the value explicitly with DataBindings("Image").WriteValue at that moment. Form17 has the same two flaws, across its five pictures and its AddNew, so it gets the same fixes.

The navigator problem comes from how the marker positions get refreshed. That happens through BindingNavigatorMoveFirstItem1_MouseUp, probably wired to the navigator buttons' MouseUp. When a click moves to the first or last exercise, that same click disables the button, and Mono then raises no MouseUp on it. The navigator strip itself still receives MouseUp, so I handle that and forward the call there. One edge case matters: an exercise whose markers have not been placed has empty position labels. I only forward when PosX1Label1 has text. Tests should pin three things: the new exercise is the current one after adding, the chosen picture is saved with the row, and the markers are right after pressing first and last. The Button8 handler that opens Form19 from the insert menu also needs adding so the tests can reach the form.